The wobbling object (such as the cloud) drifts away vertically instead of bobbing about where it started. Turning scaling on gives a nonsense scale built from its position. It should swing around its start point and pulse its size evenly around normal.

In Update, WobbleWobble rebuilds fixedPoint each frame from xstart and the current transform.position.y. When Movement is on, the offset is applied relative to that anchor. So each frame's offset stacks on the y that was written the frame before, and the object walks off instead of oscillating. The fix is to capture the y position in Start next to xstart and anchor at both start values. The motion then stays bounded, and over a full cycle it returns to its starting height. The scaling branch assigns fixedPoint plus a vertical sine offset to localScale. That puts the start x, the current y and the offset into the scale, and the Vector2-to-Vector3 conversion sets z to 0.

I could reuse fixedPoint in the scale, but a scale has nothing to do with position. Instead I scale uniformly by one plus the sine offset's y component, which keeps every axis equal. A test should check that the cloud's heights stay inside a fixed band, still swing widely, and end near where they began. After enabling scaling, the test should check that the y and z scale match. I should also check that circleRad on scaled objects stays below 1 so the factor never goes negative.